Resources leak in the PDF viewer. When a new document is loaded, the previous attachments side-bar model is left alive. When a user dismisses an open prompt, the document being opened stays open. When the image gallery is shown again, the previous selection result is left undisposed. Each of these should be released at the point it is replaced or abandoned.

Three places in this view model replace or abandon a disposable object without releasing it. On document change, the code raises `AttachmentsSideBarVM` and relies on the getter to build or dispose the side-bar model. The cached `attachmentsSideBarViewModel` from the old document probably survives, though, and the getter may just hand it back. I plan to dispose it and clear the field before raising the notification, so the getter builds a fresh one for the new document. Using `?.` covers the case where no side bar was ever created.

In the cancelled-prompt path, the code throws `OperationCanceledException` from a cancelled token, but `document.Document` was already opened and is never closed. I'll await `CloseAsync` before throwing so the cancellation semantics stay unchanged. In the gallery picker, the `images` field is overwritten on each call, so I'll dispose the previous value first. I still need to check that nothing else holds onto the old `images` or the old side-bar model after it is disposed. Tests should confirm the old side-bar model is disposed on document switch, the document is closed when the prompt is dismissed, and repeated gallery calls dispose the prior result.